Several spots in this editor code carry leftover clutter that makes them harder to read. There is an opening brace glued to the end of a declaration line, a stray double semicolon, empty else branches, and a needlessly pre-declared out variable. The code should be tidied so its intent is plain, with no change in behaviour.

This is a pure cleanup with no behaviour change intended. In the block that builds newObjects, the opening brace of the scoped block that holds entitiesToObjects sits on the same line as the list declaration. That reads as though it belongs to the declaration, so I'll move it to its own line. The dialog prefill that sets properties.Name from entityData.Name ends in a double semicolon. The extra one is an empty statement, so removing it changes nothing. Two places have an else branch that does nothing: the one after assigning entity.Name, and the one after setting sender.Tag to the LinkCreation tuple. Dropping both keeps the control flow identical, because an empty else does nothing.

In the arrow-drawing code, scale is declared with a default value only to be passed as out to plane.Intersects. The method always assigns it, and scale is only read when Intersects returns true, so an inline out var gives the same semantics. None of this touches other files or public surface. Because nothing observable changes, a new test adds little beyond confirming that the project still builds and that editing an entity and drawing links behave as before.